The main view model no longer builds against the current PTZ type definitions. The multi-target, single-target and manual tracking menu entries, and the logic that keeps only one of them checked at a time, still refer to tracking type names that no longer exist. Other PTZ callers, such as the zoom and 3D positioning code, are in the same state. I want the tracking menus to compile and work again, passing the correct tracking type to the PTZ layer. Selecting one tracking mode must still uncheck the other two.

Right now the three tracking menu items each build a DelegateCommand that calls TargetTracking with PTZ3DTypes.Multitargettracking, Singletargettracking or Handletargettracking, together with the item's IsChecked state. Inside TargetTracking, a switch on the same three values clears the other two menus' IsChecked flags so the modes stay mutually exclusive. The PTZ3DTypes members were renamed, probably in the PTZ control definitions. These references no longer resolve, so this file fails to compile. The zoom and 3D positioning code in the neighbouring view model breaks for the same reason.

I could add the old names back to the enum as aliases. That would leave two names for each value and hide the fact that the PTZ layer has moved on. Pointing the call sites at the current members is simpler and keeps one name per meaning. The multi-target member is spelled MulitTargetTrack. I have to match that spelling exactly. Correcting it belongs with the enum definition, not with its callers.

The main edge case is consistency. The value each menu command passes must be the same value its switch case tests. Otherwise checking multi-target tracking would fail to clear the single-target and manual menus. So the command and the switch case for each mode move together. The zoom, focus and 3D handlers in the other view model need the same treatment, and any further callers of these enums still need a look. A test should select each tracking menu in turn and check that the matching PTZ3DTypes value reaches TargetTracking. It should also check that the other two menus end up unchecked.